The cache settings page of the TaldeRo installer checks that the Redis or NCache service is reachable before it moves on. The shared install helper class that these checks are called through is being rebuilt to hold only service-config, app-setting, binding and version helpers. The cache checks, and the host-name lookups elsewhere in the installer, must still run and behave exactly as they do today.

Today the page copies the server name, port (parsed with the invariant culture) and cache name into `CacheConfigEntity`. When `CacheType` is Redis and `InstallCommon.GetRedisCache` returns false, it shows the REDISSERVICE_NOT_EXISTS message with the TALDERO_CAPTION title and returns null. The NCache case works the same way inside a try block, calling `InstallCommon.GetNCache` and formatting NCACHESERVICE_NOT_EXISTS with the cache name. `InstallCommon` is now being recreated as a focused static class with `GetServiceExeConfigPath`, `GetInstalledProductVersionInfo`, `UpdateAppSettings` and credential-type conversion. The cache probes and the FQDN helper do not belong there.

I could copy `GetRedisCache` and `GetNCache` into the new class. That would give two versions of the same probing logic, so instead I point both calls at `AgilityCommon`. The same applies to the `GetFullyQualifiedDomainNameWithPort` calls in the HTTPS URL builder and in `UpdateHostInfo`. I still need to confirm that the `AgilityCommon` methods take a `CacheConfigEntity` and return bool with the same meaning. I also need to search for any other leftover callers of the old names. The conditions, messages and null returns stay the same. A test should check three things: a Redis or NCache setup that cannot be reached still shows its message and returns null; a reachable one continues; and when the cache type does not match, neither probe is called.